Running console tools (powercfg, netstat, the AmneziaWG programs) is hand-written in several places, each a little differently: some wait with a time limit, some wait without one, and only one reads the exit code. These should all run one consistent way, so a fix to how tools are started applies everywhere.

Right now the powercfg wrapper builds its own ProcessStartInfo with redirected standard output and no window. It reads the output to the end, waits up to 10000 ms and ignores the exit code. It caches query output (/query, /getactivescheme and the like) and clears the cache after any other call. The netstat lookup in WarpLines and Run for the AmneziaWG tools repeat the same launch code. netstat never waits for the process to exit. Run waits without a limit and reads ExitCode.

I am moving all three onto the shared Catalog.Exec. It takes the program, the arguments, an out string for the output and an optional timeout, and returns the exit code. For powercfg I pass 10000 so the wait limit stays as it is. I leave the cache logic as it is. No try/catch is added, so a failure to start powercfg probably still reaches the caller. Run keeps its behaviour of returning rc = -1 and empty output when the program cannot start. WarpLines still returns an empty list in that case. The System.Diagnostics imports are no longer needed in these files.

The test helpers Root and FreePort are duplicated in the same way, so they move into Env. A test should check that a repeated powercfg query is served from the cache and that a non-query call clears it.